Several programs built on this helper library still have to write the same small utilities themselves. Each one checks for a newer build at startup and fetches the package, finds its own MAC address, tests whether it runs as administrator, lists the machine's IPv4 addresses, reads a text file in whatever encoding it was saved in, and lists a folder's files without failing when the folder is missing.

The library should offer these directly. The address list should come as one comma-framed string such as ",ip1,ip2,", so a caller can search it for ",ip,". The application path and module name should come from this library's own Jalmevik namespace, not from the Boxa library.

At the top of the file there is an alias that maps NoName to Boxa.BOXAI.JalmevikMath. The Jalmevik namespace is getting its own static NoName, which provides ApplicationPath (with no trailing separator), ModuleFileName, and the encoding detector GetType. Because this file's namespace is Jalmevik.Forest, name lookup reaches members of Jalmevik before it reaches a compilation-unit alias. The alias would then at best be dead and misleading, and at worst ambiguous. So I drop it and let NoName resolve to the new class. I still need to check that every existing NoName call in this file uses a member the new class actually provides.

Startup update has two steps. GetUpdatePackage builds the path to the running exe from NoName.ApplicationPath, a backslash and ModuleFileName plus ".exe". It reads that file through GetFileInfo and hands the zgFile's Fullname and Version to the existing GetUpdatePack. The target is o.path + "Update\\" + o.Name + ".zip", which only works if zgFile.path ends with a separator; that needs a look. AutoUpdate calls CheckUpdate with an empty server and port 0, meaning the defaults, and returns true when the result is 0. Otherwise it returns GetUpdatePackage() != 1. So only a successfully fetched package tells the caller to exit. A failed download lets the program keep running, which is better than leaving the user with nothing.

The parameterless GetMac walks NetworkInterface.GetAllNetworkInterfaces and skips loopback. It takes the first interface whose physical address has exactly six bytes and formats it with BitConverter.ToString. The result should match the existing GetMac(ip) overload's format, which I still need to confirm. If no interface qualifies, it returns an empty string. IsRunAsAdmin wraps WindowsPrincipal.IsInRole(Administrator) on the current identity. Both are small, but callers kept copying them.

ReadAllFormatText just delegates to the existing readFile, which I expect picks the encoding through NoName.GetType. A public name makes the intent clear next to the gb2312-specific reader.

GetLocalIPAddressList starts a StringBuilder with "," and appends every InterNetwork unicast address followed by a comma. It does this for all interfaces, loopback included. That means the result always contains ",127.0.0.1,", and with no addresses it degenerates to ",". I prefer this over resolving the host name through Dns. Dns can miss adapters and can return IPv6, while the framed string keeps membership checks unambiguous. GetDirectoryFileList returns an empty array when Directory.Exists is false and otherwise forwards the pattern and SearchOption to Directory.GetFiles. That spares callers a try/catch around a missing folder.

The tests should cover the pieces that have clear outputs. First, NoName.GetType should give Encoding.Default for bytes that are not valid UTF-8 and UTF8 for BOM-less UTF-8 text. ReadAllFormatText should return that UTF-8 text intact. The address list should start with "," and contain ",127.0.0.1,". The update path depends on a server, so it is not worth a unit test; the MAC and admin checks depend on the machine and aren't worth one either.